The C4 catalogue fetch misbehaves on machines with a non-English regional setup. The per-day page filter and the parsed programme air times depend on the current culture. In cultures with a different date separator or different AM/PM designators, the wrong pages get requested or every time fails to parse. Separately, when multithreading is on, the page and programme counters are bumped from several threads without coordination, so they come out approximate. The C4 listing should work the same in any locale, and its counters should be exact.

Right now the day loop in this C4 parser builds the URL filter with dateCounter.ToString("yyyy/MM/dd"). In .NET the "/" in a format string is the culture's date separator, not a literal slash. On a German machine that produces something like 2012.03.05, which does not match the URL path the comment describes. The air time is parsed with ParseExact against "yyyy/MM/ddh.mmtt" using CultureInfo.CurrentCulture. That has the same separator problem, plus "tt" expects the local AM/PM designators. In cultures without AM/PM the parse probably throws and falls into the catch block. Passing CultureInfo.InvariantCulture to both calls fixes both. It is simpler than escaping the slashes, and it keeps the format strings readable. The other parser makes the same switch for its "HH:mm d MMM yyyy" parse, where month abbreviations vary by culture.

The counters are a separate issue. The existing comment admits that processed is bumped by worker threads without a lock. pageCount is incremented in getWebPage, which parsePage probably calls from pool threads too. I'll replace both ++ operations with Interlocked.Increment, which needs System.Threading imported. Then I'll rewrite the comment to say that rather than calling the counts approximate. The reset to zero before the work starts stays a plain assignment.

A test should run the cache build under a culture such as de-DE or one with a '.' date separator. It should assert that the requested C4 URLs contain slash-separated dates and that programme times parse to the real dates rather than the fallback. It should also check that counts are exact with multiThread enabled.